In the listener-notification loops across Shopping.Central.Core, the loop variable has a short name that does not match its type. The progress helpers use `ul` for an `IProgressListener`, other places use `rll` for application and file listeners, and the preference helpers use `shopping_listener`. The names should describe the listener kind so the code reads clearly. Behaviour must not change.

Each of the three progress notification helpers here has the same shape. It loops from zero up to `sink.ProgressListenerCount` and fetches each listener with `GetProgressListenerAt(i)`. If the listener does not equal `ignore`, it calls `MinimumAndMaximumUpdated`, `ValueUpdated` or `TextUpdated` on it. The local is called `ul`, and the letters in that name give no hint that it holds a progress listener. The same pattern shows up elsewhere with `rll` for `IApplicationListener` and `IFileStatusListener`. There is also `shopping_listener` for `IPreferencesListener`, which actively misleads. My plan is to rename each local after its interface in the existing snake_case style: `progress_listener`, `application_listener`, `file_listener` and `preferences_listener`.

I'm not extracting a shared generic helper for the loop, even though the repetition invites one. The interfaces expose different counts and accessors, so a helper would be a larger refactor than a naming cleanup. The rename stays inside each method body, so it cannot clash with anything outside it. I should still check that no parameter or field in the same methods already uses the new names. No test is needed beyond the existing suite still passing, since the rename changes neither the `Equals(ignore)` skip nor the order in which listeners are called.